The free prop-grid count in the player's package is too high when a stack is only partly full. With stacks of 10, 25 items really fill 3 grids, but the count charges 2. The package then looks roomier than it is and can overfill. Partial stacks should take a full grid.

The method starts `schedule` at `pd.propsTotal`. For each stackable entry in the package props it subtracts `Mathf.CeilToInt((pd1.count / prop.superposition))`. Both operands are integers, so the division truncates before the ceiling is applied, and the ceiling does nothing. 25 / 10 becomes 2 and then stays 2, so the leftover 5 items take no grid. The comment above even documents this as the intended behaviour. The fix is to cast `pd1.count` to float before dividing, so that `CeilToInt` rounds 2.5 up to 3. I also want to rewrite the comment so it states the correct rule. An all-integer form like (count + superposition - 1) / superposition would work too, but the existing `CeilToInt` call shows what was meant, so a cast is the smallest change.

Exact multiples are an edge case: 30 / 10 must still come out as 3 and not 4. Float division of small counts gives exactly 3.0, so this holds. The else branch never runs for unstacked entries, because they take the other path. A test should log in with 25 of a stack-10 prop plus one unstacked prop, and check that 10 grids leave 6. It should also check that adding 5 more items to make 30 still leaves 6. The exp-card grid count probably uses similar math, so that path needs a look as well.